In `UpdateMissingTraySpawn` of `TraySpawnPoint`, two local variables have misspelled or clipped names: `customerQue` and `cusotmerMovement`. They make the method harder to read and search. They should be renamed to `customerQueue` and `customerMovement`, with no change in behaviour.

The method gets the scene's `CustomerActiveQueue` from `Operator.GetCurrentSceneCustomerQueue()` and keeps it in a local called `customerQue`. It then asks that queue for the customer at the service counter on `mySide`. It reads that customer's `CustomerMovement` into `cusotmerMovement`. When the customer isn't moving to a position, it counts `missingTrayRespawn` down by `Time.deltaTime`. The logic works. The names are just wrong: one is clipped and one has a typo. Anyone searching the code for "customerMovement" or "customerQueue" misses these lines.

Both names are local to this method, so I rename each one and its uses here and touch nothing else. No public API, serialized field or other file depends on these names. The null checks, the `IsMovingToPosition() == false` condition and the comment about assuming a `CustomerMovement` component all stay as they are. No new test is needed because behaviour is unchanged. Compiling and running any existing checks on the tray respawn timer should be enough.